Pure-tone markers ignore the chosen method. Picking "Leq minus mean" still requires the band to beat each neighbouring band by the set difference, exactly as "Leq minus max" does. So a tone that sits well above the average of its neighbours, but not above the louder one, is never marked. The mean method should compare the band against the mean of its two neighbours.

In GeneratePureToneMarkers, the per-row check loops over bands from max(FirstBand, 1) through LastBand, continuing while a next band still exists. It adds the offset to each value and marks band i only if l − lo and l − hi both reach d.Difference − less. The `method` parameter never reaches that check, so LeqMinusMean behaves exactly like LeqMinusMax. The fix is to branch on method inside the condition. For LeqMinusMean, compare l − (lo + hi)/2 against the same threshold. Otherwise keep the two-sided test. The hysteresis term `less` then applies the same way to both methods, so a marker still ends when the band drops below the difference minus the hysteresis. The values are float?, so a missing neighbour makes the mean null and the comparison false, just as it already does for the max test. I'll also update the doc comment to describe the mean variant.

The test should use neighbours at 45 and 55 dB with the band at 60 dB and a difference of 10. The band is 5 dB above the louder neighbour, so LeqMinusMax yields no marker. It is 10 dB above the mean, so LeqMinusMean yields a single range over the loud span, 10:20 to 10:30. It is worth also checking that the added marker's notes name the 1 kHz tone.